After backing out of a level to the main menu, starting Arcade again does not reliably bring the game back to level 1. Also, in character select, a player who leaves before readying can release a character another player holds, so a rejoining player gets a duplicate. Both flows should just work.

Going back to the menu currently runs LoadNewScene. For scene index 2, probably the menu, it wipes every object, but OnSceneLoaded stays subscribed to SceneManager.sceneLoaded. A second GameManager also skips its setup without being destroyed, so it still runs its own Start and Update. I plan to destroy that extra copy in Initialize and to unhook OnSceneLoaded next to DeleteAll, matching RestartGame. To pin this down, I extend the back-to-menu test: after "press DS4_Cancel_All", it calls MainMenu.PlayArcade again, has the player join and confirm, and asserts the Level screen with "LevelPanel/LevelInfo/Number: 1".

For character select, the release on leave is probably keyed too loosely, by slot or by player index rather than by whoever actually holds the character. The case to cover: player one joins, player two joins, player one picks, player two cancels before readying, then rejoins. After that, Soldier must still sit in Slot1 and player two must land on Medic in Slot2. I write a separate test for exactly that sequence so it never becomes possible to take the same character twice.